Callers of the plating-colour interface get back unnamed tuples from the methods that pair a slot's colour key with its weft yarn flags or its yarn-per-inch key, so they must use Item1 and Item2 and remember which is which. I want the returned pairs to carry element names that say what each part holds, so call sites read clearly and are harder to mix up.

Today GetColorAndWeftYarnFlags, in both its indexed and enumerable forms, returns (Key16, WeftYarnFlags), and GetColorAndYpiKey and GetColorAndYpiKeys return (Key16, Key16). The ypi pair is the worse case, since both elements share one type and nothing but convention tells the colour from the ypi key. The doc comments explain the pairing, but the signatures do not carry it. I name the first element colorKey everywhere and give the second element a name too. The carrier interface's GetColorAndYpiKey gets names in the same pass, color and ypi, though those do not match the names chosen here.

Element names are only compile-time metadata, so the runtime shape does not change and existing code using Item1 and Item2 keeps building. But C# requires an implementation's tuple names to match the interface's, so every class implementing these members probably needs its signatures updated to the same names; I will search for them. A test should deconstruct or access the results by the new names and check that the colour and its flags or ypi key come from the same slot for a given index.